The helpers that drive the billing forms in tests are private to the direct-billing test class. These are filling the next modal dialog when it shows, raising a control's protected click handlers, clicking a grid row, and bringing up the main window with its login answered. Other test classes that open MDI forms under Mono need the same setup and would have to copy it. I want every test that starts from a fresh, logged-in database to get a visible main window and these helpers. The dialogs that tests fill should still be disposed before the finalizer can fail on them.

Today DirectBillingTests carries all of this machinery itself. Its Seed calls FreshDatabase and then, if ow_Main is not yet visible, queues a frmLogin fill with "Admin"/"demo", shows the main window and stops tmrlogout. The comment there explains why: under Mono an MDI child loads only once its main window is shown, and the session rows go with each database. The class also keeps a list of dialogs that OnDialog filled. It implements IDisposable and disposes that list after each test, because the program leaves closed dialogs to the finalizer, which fails under Mono once the owner's fonts are gone. Raise and ClickRow are private reflection helpers on top of that.

None of this is specific to direct billing. Any test class that opens a form from the main menu hits the same Mono MDI rule and the same finalizer problem. Keeping the helpers private means duplicating them. It also means each class has to remember both the IDisposable step and the main-window step.

I'm moving them into the TestSupport module rather than into a base test class. FreshDatabase is already where per-test state is reset (Messages cleared, Answer reset, the Idle hook for message boxes), so it is the natural place for the dialog list too. Each call to FreshDatabase disposes and clears wl_Dialogs after building the new database. That drops the need for IDisposable on every test class. The trade-off is that disposal moves from "after the test" to "when the next test seeds". The dialogs filled by the last test in a run are not disposed by this path, so I should check that this does not bring the finalizer failure back at shutdown. The main-window step goes after the existing wf_Login assertion and only runs when Login is set, so a test that asks for no login gets neither. The guard on ow_Main.Visible keeps the frmLogin answer and Show to the first time. Later databases only need their session rows, which wf_Login provides. Seed calls FreshDatabase with no argument, so I need to confirm that this still means a login and still reaches the main-window step. Otherwise this class would lose its visible main window.

In DirectBillingTests, Seed keeps only the database reset and its inserts. The Implements IDisposable line, the list, Dispose, OnDialog, Raise and ClickRow all go, and the existing calls such as AddLine's OnDialog resolve to the module's public versions. Other test classes that had their own copies, if any, should switch to the module's helpers too.

The existing direct-billing tests are the main check. They should still open forms, fill frmDBOrderDetails and click grid rows exactly as before. It is also worth running two tests in a row that each fill a dialog, to show the first test's dialog is disposed when the second seeds and nothing fails in the finalizer. Finally, a test that asks FreshDatabase for no login should leave log_usrID at zero, with no login dialog queued.